The comparison helper in the Common library does needless work. It wraps constant exception messages in string.Format and copies the excludeFields collection with ToList just to loop over it. This is part of a wider cleanup of redundant code across the library. The code should read more cleanly and behave the same.

The method checks that both objects are non-null and throws an ApplicationException if either is null. The messages are literals with no placeholders, so the string.Format calls add only overhead and noise. Passing the literals directly gives identical text. The type-mismatch message does use {0} and {1}, so it keeps string.Format. Next, when excludeFields is non-null, the loop iterates excludeFields.ToList(). The loop body only removes entries from the separate properties list and never changes excludeFields, so the copy protects nothing. Enumerating excludeFields directly is equivalent.

One difference: if excludeFields is a lazy sequence, it was already enumerated exactly once, so that does not change. The null check on excludeFields stays. Sibling files get the same kind of cleanup, such as dropping redundant ToList and ToArray calls and unused usings. A test should confirm that the null-argument messages are unchanged and that excluded fields are still skipped during comparison.